Envelope creation and opening have two faults. Building an envelope for a customs certificate whose serial number is too large for a 32-bit integer fails. Opening an envelope checks its signature against whatever certificate the envelope itself carries, not against the certificate of the expected signer. Both should be fixed, and tests should pin them down. That means the shared test helpers must be able to build envelopes for a customs certificate other than the default one. They must also be able to answer a dialog the code raises, not just dismiss it.

The shared test helper `Obalka` always passes `Data + "celni.cer"` as the customs certificate to `vytvor_obalku_2`/`vytvor_obalku_3`. That means no test can build an envelope for a certificate with a long serial number. The library currently turns the serial number into an int with `Convert.ToInt32(..., 16)`, and it needs to handle such certificates. A test will create an envelope with one and check that the `X509SerialNumber` element holds the full decimal value. So I'm giving `Obalka` an optional certificate file name that defaults to "celni.cer". Every existing caller keeps working unchanged, and the new test can pass its own file.

`ZavirejOkna` runs an action while a timer closes every open form and counts them. It always just calls `Close`, so the code under test only ever sees a dismissed MessageBox. Some paths probably need a specific answer to a prompt. I'm adding an optional `DialogResult` that is set on the first form only, before it is closed. The first window is the one a test cares about, and later windows still just get closed. `DialogResult.None` is the default and means "don't set anything", so current behaviour stays the same. The counter still increments for every window, so tests that assert a count, such as zero windows for the long-serial case, remain meaningful.

Elsewhere, `zpracuj_obalku_2`/`zpracuj_obalku_3` gain a parameter for the expected signer's certificate, and signature checking uses that key. The tests, the example program and the `trida_1` caller have to pass it. A test should show that opening with the right certificate gives `valid_sign` true, and that opening with the customs certificate instead gives false with no error string.